Two achievement problems need fixing. Players whose saved achievement progress has fewer entries than the current achievement list hit an exception when the manager copies data into the save list by index, for example after achievements are added in an update. Saved progress should load and keep working, with any new achievements starting fresh. Also, killing the Gorilla, Toad or Warchief boss with a spear currently counts toward the "kill all bosses" achievement as well as the spear achievement. A spear kill should advance only its own spear achievement.

In SetUpAchievementData, the save list is seeded with one AchievementSaveData per achievement only when it is empty. If anything was loaded, the method returns early and keeps the list as loaded. The save routine then loops over m_achievementDataList.Count and indexes into SaveDataList[i]. When a player's save has fewer entries than the current data list, that index runs past the end and throws. The early return is the cause: it assumes a loaded save is always complete.

I don't want to rebuild the save list or wipe it when the lengths differ, because that loses progress. The lighter fix is to drop the early return and start the seeding loop at the save list's current Count instead of 0. An empty save list gets fully seeded as before. A shorter one is topped up with fresh entries for the remaining achievements, taken from the data list in its order. A save list that is already as long or longer is left alone, and the index copy stays in range. I'll update the comment above the index copy so it says that this method guarantees the length. The topped-up entries only line up by index if the saved entries before them were in data-list order. That is a separate matter I'm not addressing here.

The kill counting is a simpler fault. In the KillGorillaWithSpear, KillToadWithSpear and KillWarchiefWithSpear cases, the ForEach that gathers killAchievementIDs also matches AchievementType.KillAllBoss. Each of those kills therefore feeds the all-boss achievement too. I'll narrow each condition to its own spear type. Whether KillAllBoss is still advanced correctly through its own path needs a look elsewhere in the manager. The other cases in that switch should also be checked for the same pattern.

Tests should cover loading a save that is shorter than the achievement list: no exception, the save list grows to the data list's length, and the existing entries keep their progress. A first run with no save should still get one entry per achievement. For kills, a spear kill of each of the three bosses should change its spear achievement and leave KillAllBoss untouched.